Across the designers, every call that shows a notification bar passes the display duration as a literal 7000. The duration should be defined once on the UI controller, so that all notifications share one consistent default that can be tuned in one spot instead of across many files.

Right now, when the wire command finds that the selected product has no free ports for the current wire type (freePorts below zero with a designer present, or exactly zero), it calls designer.UI.ShowNotificationBar with NotificationType.Reminder, a literal 7000 and true. The same literal 7000 is repeated at notification calls in other commands and side panels: placement failures, connection point limits, missing product schedules. Nothing ties these values together, so changing the standard duration means hunting for every 7000.

I'll add a named default duration on BaseDesigner.AppUIController, next to NotificationType, and use it for the duration argument at each of these call sites. The message text, the notification type and the trailing flag stay as they are. The constant should hold 7000 so that nothing changes visibly. I still need a repository-wide search for other ShowNotificationBar calls that pass 7000. A test only needs to check that the constant equals 7000.